A caller can analyse a note and get a session back, but has no way to find out which people, places, pets, vehicles and health conditions the note mentions, or what its relations assert about them. This should also work on a session that was saved as JSON and read back, so stored sessions can be examined again later.

Right now `CognitiveAnalysisEngine` only builds a `WatsonEngine`, and `Analyze` hands back a `ClientSession` whose raw `Entities` and `Relations` nothing turns into `MentionedEntities` with assertions. I want a public method on the engine that takes a session and fills these in. It has to stay separate from `Analyze` so it also works on a session deserialized from JSON. Inside it, entity detection runs first and relationship detection second, because the assertions attach to entities that must already exist. I build the entity detector and the assertion detector once, in the constructor. Each gets a confidence threshold of 50 on the 0..100 `Confidence` scale. I make both thresholds public constants so callers can see the cut-off.

This also depends on `KnownEntity` matching types correctly. Its static constructor reads attributes from `MethodBase.GetCurrentMethod().DeclaringType`, which is always `KnownEntity` itself, and `IsMatch` returns true on a mismatch. The type names need to be gathered per instance by walking up the class hierarchy, so that `Myself` answers to "Person". The test should analyse a note, round-trip the session through JSON, and then run detection. It should check that `Myself` comes first, that the full set of entities is right, that Me, Anna, Tom and Toyota have the right assertion titles and that the marriage is cited from the right sentence. The example program should print the entities and their assertions too.